The test harness for game runs can only wait for text anywhere in the output. It always finds the first match, so a test that waits for the same screen message twice, like "open OnlineMatchSetupMenu" after a dialog, matches stale output. Online tests with two players on paced threads also need to know when queued commands have actually run, and to capture the current screen on its own. Without this, multi-step and multiplayer scenarios cannot be written reliably.

Right now WaitFor polls Output, searches from index 0 with IndexOf, and returns everything from the first match to the end. Any second wait for a string that appeared earlier succeeds at once against old output. Online tests do that kind of sequence, for example hosting, opening a dialog, going back, then checking the screen again. So I want the search to start after the last thing already matched. I'll keep a cursor, mRead, and search from it. I'll return only the slice from the cursor through the end of the match, then move the cursor past it. The new name, Expect, makes clear that this call consumes output in order. Callers of WaitFor need to move over to Expect. The timeout message should show only the unread tail so failures point at the right part.

For timing, sleeping is fragile on paced games. The harness already has Post, which runs an action on the game's thread. Posting a ManualResetEventSlim.Set after the queued commands and waiting on it tells me that everything before it has run. I'll give it a generous 60-second limit and throw with the full output on timeout.

Screen builds on that. I sync first so earlier output has settled, note the output length, send "screen", sync again, and return only what came after that point. The output from screen itself stays within reach of later Expect calls because it doesn't advance mRead. A test should check that a repeated Expect waits for a fresh occurrence, and that Screen returns only the screen dump.